Editing a scene link delay by keyboard breaks under Mono. If the user clicks right at the edge of a one-digit value such as "4", the caret lands past the end of the text. Then BackSpace, Delete or typing throws inside Mono, so the value can't be changed. Clicking anywhere in these text fields and numeric boxes should leave normal keyboard editing working.

Under Mono, a click at the trailing edge of a one-character text box puts SelectionStart beyond TextLength. Any edit key after that throws inside Mono's own text handling, so our handlers never get a chance to guard against it. The fault is in the toolkit, not in our value logic. The practical fix is to pull the caret back to TextLength on MouseUp whenever it has gone past the end. I want a shared helper that walks a form's control tree recursively, because a NumericUpDown keeps its editable TextBox as a child control. Matching on TextBoxBase covers that inner box as well as plain text boxes. Patching single fields would miss the NumericUpDown case and other dialogs. So SceneLinkDialog, FadeRatesDialog and the main DorlaTo form each call the helper once after InitializeComponent. Other forms with text entry probably need the same call.

The test should reproduce the real gesture in SceneLinkDialog. Pick a scene in cb_Scene02 so nud_Sec02 holds "4". Then click at GetPositionFromCharIndex(1) on the inner TextBox and send End, BackSpace, 7, Tab with xdotool. It should check that nud_Sec02.Value becomes 7 without an exception, and that after Save, SceneLinkDelay(1, 1, 2) is 7.